In UserSettings, the field that caches values read from the registry is called `dictionary`, and the local in GetSetting is called `val`. Neither name says what it holds, so the caching logic is harder to follow than it should be. Rename both to describe their role. Behaviour must stay exactly the same.

Inside UserSettings, a Hashtable named `dictionary` holds values keyed by setting name. GetSetting reads that table into `val`. If nothing non-null is there, it opens the settings key under Registry.CurrentUser and reads the value, falling back to the default. It stores the result in the table only when that result is non-null. The setter writes the table only after rk.SetValue succeeds. The name `dictionary` names the container type rather than its job. The comments already talk about what "counts as cached", so calling the field `cachedValues` makes the code match them. `val` becomes `value`, which reads better and clashes with nothing in GetSetting.

This is a pure rename. Every read and write of the field has to move together: the declaration, the lookup and store in GetSetting, and the store in the setter. No control flow or null check changes. Because the field is private by default, nothing outside the class should need touching, though I'll still search the project to confirm. Existing tests on caching, defaults and the setter should pass unchanged, and that is the only check needed.